There are three bugs in the match manager. First, the enemy never returns to its starting spot when a round resets, because it stays wherever it was. Second, after the bell the background music comes back at a low volume instead of full. Third, buying all tournament levels fails to unlock them for the two newest wrestlers, even though buying all players unlocks those wrestlers.

In the reset routine, the player is moved to playerpos, but the enemy's position is set to itself, which does nothing. The obvious intent is to mirror the player line and use enemypos. The restartsound method runs after the bell with Invoke. It sets both BGM AudioSources to 0.2, and its comment says that matches Matchstart. The music should really come back to full volume, so I'll set both to 1 and rewrite the comment. This still assumes BGM carries at least two AudioSources, as the code already does. It is worth checking that nothing else lowers the volume afterward and expects 0.2.

BuyAllTournamentLevels writes HighestLevel0 through HighestLevel9 as 9. The roster that BuyAllPlayers unlocks probably goes up to index 11, so I'll add HighestLevel10 and HighestLevel11. A loop would be tidier, but keeping the explicit calls matches the existing style and keeps the change small. I should confirm against BuyAllPlayers that index 11 really is the last wrestler. To test it, I'd reset a round after the enemy has moved and check that it lands on enemypos, check that both sources are at volume 1 three seconds after the bell, and check that after a purchase HighestLevel10 and HighestLevel11 read 9.